The tower test J21_Tower stops right after the client sends the fight request, so the defeat path is never covered. When a tower fight comes back with the player still holding a revival, the revive prompt should appear, and accepting it should send the revival request to the server. I want the test to reach that far so a regression in the revive flow is caught.

Today the test starts the game with a scripted reply only for CMD_BABEL_INFOCS. It opens BabelUI, walks the floor list, checks the award request and then checks that CMD_BABEL_FIGHTCS carries tower 8 and monster group 301, and there it ends. Since nothing answers the fight request, the client never learns the outcome, and the revive panel is never driven. To cover it I need the fake server to reply to CMD_BABEL_FIGHTCS. The reply is a CMD_BABEL_INFOSC that keeps m_dwCurrentTower at 8, m_dwRevivalLeft at 1 and m_dwGemAward as before, and sets m_dwRoleStat to 1, which I expect the client reads as a lost fight with revivals left. I put this second scripted reply in the same Start string instead of adding another setup step, because Start already maps each request class to its replies.

After the fight request check, the test waits on BabelUIView.Instance.RevivePanel.gameObject.activeSelf, because the panel probably opens only after the reply is handled. It then clicks BtnRevive by its path under UI Root/Default/BabelUI/RevivePanel and asserts that a CMD_BABEL_REVIVALCS request goes out. I still need to confirm that RevivePanel is reachable from BabelUIView and that this path matches the scene.